Three UI flows have no tests. The first is the king look picker that a newbie step pops up: choosing one of two looks and then naming the kingdom. The second is composing equipment chips when the player lacks chips or gold. The third is picking an attack time in an underground floor's info panel. Regressions in any of them would go unnoticed. I want tests that drive each flow the way a player does and pin down what happens. The chip test should reuse the existing way of opening a chip's synthetic panel rather than copying it.

Each flow runs through a panel controller plus a click delegate. The test host already knows how to load prefabs, attach delegates to named children, push events and wait for panels to reach the top. So the work is mostly assembling the right fixtures and asserting on visible state: which button is enabled, which light is on, which dialog text appears, which part of a panel is active.

For the king picker I want to open the panel the way the game does. I push a "Game.PopUI" event with uiName "UIKingSelect" and bundleName "Home", as the newbie step does, instead of instantiating the panel directly. The prefab needs avator1 pointed at the "UIKingdomRoot" resource. Its "Confirm" child needs an OpenKingdomNameDelegate, and the "UIKingName" prefab has to be registered. At the start, contentButton should be disabled, and both avatar slots should hold a UIKingdomController. After girlSelect, the button is enabled, light2 is on and light1 is off. boySelect flips the two lights. Confirming then opens the naming panel. I let it run a couple of frames and then check that chooseSex is 1 and that the label reads "ui.chooseSex.name.1". That pins both which look was last picked and the label text it produces.

The chip test starts at home with a single chip, three of "equip-5". The synthetic panel needs star children "1" to "5" under each of its three star transforms. Its "Compose" child needs a ComposeFieldDelegate, and the panel root needs an ActionProcessor that routes "Game.NumNotEnough" and "Game.BuyField" to BuyFieldAction. To open the panel I have to tap a chip's row in the chip list. The hero tests already do that inline: they build a row with a UIEquipChipIconController, an inactive "UIEquipChip" root and a ChooseChipDelegate on a "Button" child. I don't want to copy that block. I'll pull it out into an internal static ChooseChip(DChip) helper in the hero tests, replace the inline copy there with a call, and call it from the new test.

The chip test then walks three states. With three chips, compose shows "ui.have.no.enough.chip", and confirming leaves the same synthetic panel on top. With four chips and gold (CurRes[0]) at 40, compose shows "ui.buy.equip.no.enough.money", and cancelling again leaves the panel in place. With gold at 50, compose keeps the same panel on top and the server has received nothing. I'm recording that last state as the current behaviour. Why nothing is sent there still needs a look in the compose code, and I don't want to guess at it in the test. Checking Assert.Same on the panel after each dialog also catches a dialog that wrongly closes or replaces the panel.

The attack time test builds on the dungeon fixtures with one floor, "d1". It takes the info panel prefab, gives its "AttackTime" child a SelectAttackTimeDelegate, and taps underTable[1] on the city to open the panel. After one frame uibottom should be inactive. Choosing the attack time should make it active.

Every test ends with NoExceptions, so a hidden error in a coroutine or an action fails the test too. The frame waits after the naming, synthetic and info panels open are deliberate: they let any start-up code that runs a frame later settle before I assert on the panel.